The three decision-time unit radio buttons have no value attached: "0(edge)", "200[msec]-2000[msec]" and "3[sec]-600[sec]". So the selected unit can't be saved, loaded or compared as data. Each option needs a distinct unit code so the chosen unit round-trips correctly.

In this control's designer initialization, rbTimeUnitSec, rbTimeUnitMsec and rbTimeUnitZero are custom radio buttons that expose a Value property, and all three currently set it to null. Whatever reads or writes the selected unit probably goes through Value. With every option null, the buttons can't be told apart by value: a stored unit can't pick the right button, and the checked button reports nothing useful. The simplest fix is to give each button its code in the designer: "0" for edge, "1" for milliseconds and "2" for seconds. That matches the left-to-right order of the labels and keeps the mapping beside each control. I'm choosing this over mapping in code-behind from the button names.

I still need to check that the code consuming these values expects exactly the strings "0", "1" and "2", including whatever format the settings file or device uses. I also need to check that nothing depends on Value being null, for example as an "unset" marker. A test should select each button and confirm the reported value. It should also load each code and confirm the matching button ends up checked.